The `ThresholdType` values have been renamed across the codebase. `NO_CONDITION_SELECTED` is now `NONE`, and `CHOICE_TYPE` is now `INSPECTION`. The plot model builder still checks for the old "no condition" name, so it no longer compiles. It needs to follow the new naming, and chart behaviour should not change.

The plot model builder compares `alarmThreshold.Type` against `ThresholdType.NO_CONDITION_SELECTED` in three places. The first is `CreateAlarmThresholdAnnotations`, which yields no annotations when the threshold is null or unset. The other two are the min and max Y helpers, which fall back to the raw point minimum or maximum in the same case. The enum member has been renamed to `NONE`, so each of these references is now a compile error. The fix is a straight rename in all three guards. The null check stays first, the early-return values stay the same, and the comparison stays an equality test, so the logic is unchanged.

Other code uses the enum too. It probably includes the alarm service's `CHOICE_TYPE` check, now `INSPECTION`, along with any serialization or persisted values. That usage still needs a look to confirm that stored data maps to the new member names and does not depend on the old identifiers. A test should check that a threshold of type `NONE` yields no annotations. It should also check that the min and max helpers then return exactly the point extremes, as a null threshold does.